When the rights service returns an empty list of authorized computed rights for a user, the import load keeps every import item instead of removing them all. That way a user with no authorized rights still sees imports they should not. An empty authorized list should leave no items, while a null list should still leave them all.

Right now the filter after GetAuthorizedComputedRights runs only when result.IsSuccess is true, the Value is not null, and Value.Any() is true. An empty list therefore skips RemoveAll, and every entry in importParametersCollection stays. An empty list from the rights service means "nothing authorized", so treating it like "no answer" is the bug. The fix is to drop the Any() check and keep the null check. RemoveAll against an empty list then removes every item naturally, so an extra branch for clearing is unnecessary. Null and a false IsSuccess still leave the collection untouched, and the comment above the condition has to say so.

The export loaders in the related code have the same null-versus-empty question, and they are being aligned in the same pass. A test should cover three cases. An empty authorized list should empty the import collection. A null list should keep all items. A non-empty list should keep only the items whose ComputedRightId it contains.